The COM interop declarations for mcFreeSubClass give attribute arguments as bare numbers such as (short) 2, 16, 32 and 1024. Readers have to look up what each value means. These should be written as the named enum members they stand for, and the interop metadata must stay exactly as it is.

Right now __mcFreeSubClass has InterfaceType((short) 2) and __mcFreeSubClass_Event has TypeLibType(16). The same kind of numeric literals show up on the sink helper, on mcFreeSubClassClass and on the SubClassRunning accessors. Each one has a matching named value. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibType 16 is TypeLibTypeFlags.FHidden and 32 is FControl. ClassInterface 0 is ClassInterfaceType.None, and TypeLibFunc 1024 is TypeLibFuncFlags.FNonBrowsable. The attributes also have overloads that take these enums, so I can write the member names directly and the emitted metadata value stays the same.

I'm leaving TypeLibType(4240) on __mcFreeSubClass as a number. It is a combination of several flags, and spelling it out as an OR of members would make it harder to read, not easier. The GUIDs and DispIds are identifiers, not flags, so they stay numeric too. Once the names are in place, the doc comment that still says "TypeLibFunc 1024" has to be changed to match. A check should confirm that each attribute still reports the same underlying value through reflection, and that event advise/unadvise still works.